Generating the Word mail merge template does not work reliably. The embedded Word interop interfaces used for it (Bookmark, Bookmarks, Borders, Cell, Cells, Columns, Documents and the rest) declare only the handful of members we call, but the runtime treats them as full vtable interfaces. Calls can then land on the wrong Word method or fail outright. The template should be built correctly against whatever Word version is installed: one table row per CSV column, with its label and its merge field. The output is a user-facing feature, so it has to work.

Each Word interface in this file is a ComImport, TypeIdentifier declaration with Word's Guid and, where it applies, a DefaultMember. None of them says how the runtime should reach the COM object. Without an InterfaceType attribute the CLR treats the interface as dual and makes early-bound calls through vtable slots. The slot for each member comes from the order in which it is declared.

That is the cause. These declarations are deliberately partial: only the members the mail merge builder calls are present, and trailing optional arguments that are not passed are dropped. So the declaration order has nothing to do with Word's real vtable layout. A call such as Bookmarks' indexer, Cells' item, Columns.DistributeWidth or Documents.Add would go to whatever method sits at that slot in Word's interface. That might be some unrelated method, or a crash. The new Word interfaces being introduced alongside (Application, Document, Range, Tables and others) are already declared as IDispatch interfaces with explicit DispIds. The existing ones need to match, or GenerateMailMergeDoc fails the moment it calls Documents.Add, before it even touches a bookmark, a cell or the borders.

Marking every interface InterfaceIsIDispatch makes the runtime go through IDispatch::Invoke using the DispIds. Member order and omitted members then stop mattering, and only the Guid and DispIds must agree with Word's type library. I prefer this to reproducing every member in vtable order. Copying whole interfaces for a few calls would be large and brittle, and it would tie us to one Word version's layout. Late binding through dynamic or reflection would throw away the typed surface the caller uses. IDispatch also lets Word resolve the optional arguments we leave out.

Some edge cases need a check. The collection interfaces derive from IEnumerable, so enumeration has to reach Word's _NewEnum through IDispatch. I need to confirm the GetEnumerator declarations carry the usual new-enum DispId. Default members (Item, Range, Name) must keep DispId 0, or the indexer has to map to the declared Item DispId. Property setters, such as the Borders line style, width and color, must go through as property puts. I also need to check that every interface in this file gets the attribute, not just some, because any one left as dual would still misroute.

A meaningful test needs Word installed. Run GenerateMailMergeDoc on a small CSV and a list of column names, then open the saved .docx. Check that the table has one row per column, with the label in the first cell and a merge field named by the column index in the second. Also check that Word exits afterwards. Without Word, the constructor should throw so that the caller reports the error.